The coach item shop screen still reads its main and team-basic records from the data house through the old keys in `appCommon.DATA`. Other screens look up that data by the shared table enumeration. This screen should use the same lookup so that all shop screens fetch these records the same way.

Right now `ItemShopCoach` calls `DataHouse.GetObject` with `appCommon.DATA.DATA_MAIN` and `appCommon.DATA.DATA_TEAM_BASIC`, index 0. It casts the results to `appDataMain` and `appDataTeamBasic`. Other screens are being moved to the shared `appCommon.eTableData` keys cast to int: `ItemShopCoachItem`, `ItemShopGold`, `Interview` and `ScoutUIFoundPlayerList`. If this class keeps the old keys, it may fetch a different slot from the one the other screens read, or the old enum may go away. I'll switch both lookups to `(int)appCommon.eTableData.eTable_Main` and `eTable_TeamBasic` and keep index 0 and the `as` casts. I won't wrap the access in a helper, because the sibling classes inline the call the same way.

Since `as` returns null on a miss, any later use of `dataMain` or `dataTeam` should still be checked. I'm not sure the rest of this method guards against null, so that needs a look. A test should confirm that opening the coach shop resolves both objects as non-null after login data arrives, and that the sell and discount windows still evaluate as before.